Ladder climbing speed depends on the frame rate. Climb speed is applied as a fixed amount per frame, so the player climbs faster or slower depending on FPS. Climbing should move at a steady rate in units per second, whatever the frame rate.

In CRJoyStickController, ladderMovement is scaled only by climbSpeed. The player setup sets climbSpeed to 0.1 and treats it as per frame, which its comment equates to 3 units a second. So the real climb rate follows the frame rate. I'll multiply by Time.deltaTime in the controller and change the setup value to 3, meaning units per second. The value has to change along with the formula. Otherwise the climb becomes far too slow. Other places that set climbSpeed, such as prefabs or scenes, probably need the same check.

The existing ladder test only checks that the player ends up above 6.5 after 2.1 seconds, which a frame-based speed could also pass. I'll add a midpoint check. After 1 second of "stick 0 1", starting from y = 1, the rounded y should equal 4, which fits 3 units a second. Then 1.1 more seconds should still clear 6.5, and the checks for getting off and climbing down stay the same.